The design screen's preview has no test at the screen level. Only the lower-level page rendering is checked. A regression could go unnoticed in three cases: the screen stops showing the design's first page, it shows the wrong size, or it fails to show the "Dizayn hatası" message when the design file is broken. A test should pin all three.

The existing tests check that FrBelge.Sayfalar returns no pages and a message starting with "Dizayn hatası" for a broken design. Nothing covers what DizaynSheet does with that result. I'll drive the real control inside DizaynlarlaCalis, which probably supplies an isolated design folder. I host it in a 1366×768 Form and call Show, so the control is laid out the way a user would see it. From the outside I read only its exposed state: SonSayfa, SonBoyut and SonHata.

The test covers three states in order. With no design, SonSayfa is 0 because the screen shows plain text. After FrBelge.VarsayilanYaz and Yenile(false), SonHata is empty and the screen shows page 1 at 1679×2374. After I overwrite the file at FrBelge.Yol with "bozuk" and refresh, SonSayfa drops back to 0 and SonHata starts with "Dizayn hatası". I pass false to Yenile as the screen seems to use it for a plain refresh; I should confirm what the flag does. The exact size pins the render resolution, so it may be sensitive to the machine's display settings.